When I select an unregistered device in the library/target tree, its information panel, with the buttons to register the device or create a database on it, never appears. The file list stays visible instead. Selecting such a node should show that panel in place of the file list, and selecting any other node should hide it.

In the tree's selection handler, `panelTargetInfo` is shown only for a node of type `Target` whose `TargetID` is in `_dbMaster.TargetDevices`. Nothing handles `UnresistTarget` nodes, so the unregistered panel, with `buttonUnregistTarget_Regist` and `buttonUnregistTarget_CreateDatabase`, cannot be reached from the UI. The tests currently invoke the click handler directly because of this. I'll call `UnresgistTargetPanelVisibled` right beside the existing visibility line. I pass it whether the node is an unregistered target, plus the node type, so a single place decides visibility. That keeps it symmetric with `panelTargetInfo` and avoids duplicating the file-list swap. The helper's exact behaviour with the node type still needs a check.

The edge case is the node vanishing after registration or database creation. The tree must move the selection so the handler runs again and hides the panel. Mono doesn't do this on removal, so the tree's removal code has to select the next node, or the previous one if there is no next. Tests should confirm three things. Selecting the node shows only `panelUnregistTargetInfo`. Clicking its buttons works. Afterwards the library is selected and the panel is hidden.